Local names in calcTotalProgress are hard to read. The running total of engine percents is called progressaccum, and the final division carries a cast it does not need. This is part of a wider cleanup of naming and spelling across the converter. Tidy it so the progress code reads clearly, with no change in behaviour.

Today calcTotalProgress goes over the engines. For each one that is converting, it adds one to activeConversions and adds grabber.Percent to an int named progressaccum. It then divides that sum by 100 times the count and passes a fraction from 0 to 1 to OverallProgressChanged. The name progressaccum is a mashed, lower-case abbreviation. progressSum states what the value holds, and it matches the camel-case locals used elsewhere. The denominator is already int arithmetic, and the numerator is already cast to double. The division is therefore floating point without a second cast on 100 * activeConversions, so that cast can go.

The guard for zero active conversions stays, so an idle state still reports 0 and never divides by zero. The worked example in the comment, 40 and 80 giving 0.6, still holds. Nothing outside the method uses the local, so no other code has to change. A test should feed known percents and check that the fraction reported is unchanged, including the case with no engines converting.